The trace guards across the query UI call `_trace.isTracing(1)` with a bare literal. Nothing at the call site says what level 1 means, so readers have to guess whether it is text tracing, verbose, or something else. The literal also drifts silently if the monitor's levels are ever renumbered. I want these checks to name the tracing level they mean, using the symbolic level the monitoring API already defines. Trace output must stay exactly the same: the same messages, emitted under the same conditions. This covers the tabs controller and the other query UI classes that use the same pattern.

Today every trace site in PPRQueryTabsController is written as `if (_trace.isTracing(1)) _trace.traceText(...)`. That covers the constructor, both getSupportedActions overloads, the find-in, execute, open and close handlers, launchQueryProcess, and the parameter dumps in the dialog instantiation switch. The integer 1 is passed straight to the monitor. Nothing in the file explains it. The only clue is that every guard is followed by traceText, which suggests it is the text-tracing level.

The monitoring API in com.quavanex.catjsystem.catjsymonitor exposes CATIMonitor, and I intend to use its TextTracing member in place of the literal. The file does not import that namespace yet, so I add the using directive next to the other com.quavanex imports. I prefer the named member to a private const in this class. A local constant would repeat the same magic number in one more place and still would not follow the monitor if its definition changed. A fully qualified name at each call site would be noisy across roughly a dozen guards. The using plus the short CATIMonitor.TextTracing name reads cleanly.

The main risk is changing behaviour by accident. Tracing output must be identical, so CATIMonitor.TextTracing has to carry the value the monitor treats as level 1. I need to confirm that in the monitor's definition before relying on it. I also need to confirm it is a compile-time value of a type isTracing accepts, so overload resolution does not pick a different method. The guarded bodies stay exactly as they are. Some sites have trailing whitespace after the condition, and I leave that formatting alone rather than mixing in cleanup.

Only the guard expressions change. None of the surrounding logic changes: the type 1 and type 4 find-in queries, the "results" and "init" step strings passed to launchQueryProcess, the licence check in the widget constructor, and the dialog instantiation paths all stay the same. I am not touching any of those.

The same pattern exists elsewhere in the query UI module, and leaving it half converted would be worse than either state. I convert the list action adapter, PPRQueryTableResultLB, PPRQueryListController, PPRQueryDefTableModel, PPRQueryListUserAnswer and the result WS model as well. Some of those files may already import the monitor namespace or sit where CATIMonitor resolves. Others, like PPRQueryTableResultLB, need the using added, so each file should be checked for the import when I convert it. I should also search the module for any remaining `isTracing(1)` so nothing is missed.

A test should pin down that tracing behaviour is unchanged. With the monitor enabled at text level, the same messages should still appear, for example "PPRQueryTabsController Constructed as a widget" and the executeQueryPerformed line with its uid. With tracing off, none of them should appear. A small check that CATIMonitor.TextTracing equals the level previously hard-coded would also guard against the substitution quietly changing which level these guards respond to. Beyond that, a clean build of the module is the main confirmation that every converted file resolves the name.